In MeteorSpawner, the variable names in the spawn-point code are misleading. A whole SpawnPoint is called `pos`, as if it were only a position, and a list index is called `id`, which sounds like the point's own id. This makes the code hard to read. Rename them so the names match what they hold, with no change in behaviour.

Two places in MeteorSpawner hold a full SpawnPoint in a local called `pos`. One is the loop that builds the points from spawnMeshPoints and adds each one to spawnStructPoints and freeSpawns. The other is the method that picks a free point. In that method a random index into freeSpawns is stored as `id`. The struct itself carries an id, and the nearby comment about Remove talks about points with equal pos and id, so both names invite confusion. I rename the SpawnPoint locals to `point` and the random index to `index`. I leave the comment as it is, because there it names the struct's own fields.

This is a rename of locals only. The Range bounds, the Remove and Add calls and the return value all stay the same. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed, but the existing spawn behaviour should still pass. The circle helper gets the same kind of cleanup: its one-letter names become x, y, z and angle, and g gives way to Radius.